The planning-board form (frmPlantafel) does not compile. In the handler that saves a remark edited in the grid, the order number, position, article number and customer number are not read from the grid's focused row as intended. In the online export, the column loop counter is not accepted as written. Both spots should build and behave as their comments describe, so that remarks are stored under the right order keys and the export text is produced.

In the remark handler, a SaveBemerkung is built with an object initializer. Inside "New SaveBemerkung With { ... }", a leading dot binds to the new SaveBemerkung, so ".GetFocusedRowCellValue(...)" is looked up on that class. SaveBemerkung only holds the fields Auftragsnummer, Auftragsposition, Artikelnummer, Kundennummer and Bemerkung, so the call cannot resolve. The comment right above says the key fields come from the focused row and the remark comes from e.Value. I will qualify each of the four calls with gvPlantafel, the grid the handler belongs to. The alternatives are an outer With block, which would clash with the initializer's own dot, or local variables read first. The explicit name is the clearest fix and keeps the NINS(...).Trim and NINI wrapping unchanged. Bemerkung still comes from NINS(e.Value), because the row does not hold the edited value yet.

In the online export, both "For c = 0 To dtSheme.Columns.Count - 1" loops use c without declaring it. I will declare it in the loop as Integer in both places, so each loop gets its own counter. The header loop and the row loop then stay independent, and the separator check against Columns.Count - 1 reads the same.

The row loop "For r = 0 To ..." has the same shape. Whether r is declared elsewhere in the method still needs a look. A test should check that a saved remark carries the focused row's trimmed order, article and customer numbers and its position. It should also check that each export line joins all column values with "|" and has no trailing separator.